Artifacts log uploads from the statistics client do not reach the artifacts log endpoint; they appear to arrive wherever the .NET install log goes, so the two logs get mixed up on the server. Each log type should be delivered to its own route.

In the upload handler, the ArtifactsLog branch calls PostFileWithRequest<ArtifactsLogUploadRequest> but passes a NetLogUploadRequest as the request body. The generic argument probably does not choose the route; the request object's own route attribute probably does. So the artifacts file most likely posts to the .NET log route, which is a copy-paste slip. The fix is to build an ArtifactsLogUploadRequest, a LogRequest routed to POST /artifactslog, with the same Hwid and InstallId fields. The enum value for the .NET log is now named DotNetLog, so the else-if that tests for NetLog has to compare against that name. Other callers that still use the old name need a look as well.

I keep the if/else chain and its MsiLog branch as they are. A test should upload one file of each type and then check that the MsiLog upload lands under /api/upload/{hwid}, the .NET log under /api/dotnetInstall and the artifacts log under /api/artifactslog. For each upload it should also check that the file content and InstallId arrive at the right place.